When the helium liquefier connection drops, the Warmup, Supply Liquid, Supply Gas and Sample Exchange buttons stay enabled until the State channel happens to change. Users can then click commands that cannot run. The buttons should disable as soon as the connection is lost.

Each of the four DelegateCommands has a predicate that checks both lastState and model.Connected. The comment says these predicates are only re-evaluated when the State channel changes. In the handler that reacts to the connection dropping, the `!model.Connected` branch calls SetNotConnectedValues but never asks the commands to requery. So the UI keeps whatever CanExecute result it computed last, and the buttons stay clickable while disconnected.

The fix is to call RaiseCanExecuteChanged on warmupCommand, liquidCommand, gasCommand and sampleExchangeCommand inside that disconnected branch, and to update the comment to match. I raise it only on disconnect because that is the gap. Whether reconnecting also needs a requery I still need to check; it probably gets one from the next State update. A test should drop the connection and assert that all four commands report CanExecute false and fire CanExecuteChanged.